The guild name input accepts up to the configured maximum length, and the label advertises that maximum. But when editing ends, the name is cut to 8 characters regardless of the configuration. A guild name of, say, 10 characters that the config allows ends up truncated before it is sent. Names up to the configured maximum should be kept whole.

In the setup code, guildNameInputField.characterLimit is set from guildConfigModel.MaxGuildNameLength, and the "最多{0}個字" label shows that value. The end-edit handler works differently. It strips half-width and full-width spaces with a regex and then truncates to a hard-coded 8. Whenever the config allows more than 8, input the field accepts gets silently shortened. The comments even acknowledge the mismatch.

I'll have the trim read guildNameInputField.characterLimit instead of the constant. The field already holds the configured value, so the UI, the label and the trim all share one source. I could read guildConfigModel again, but that would need access to the model in the handler. The character limit is already at hand. The one edge case is a characterLimit of 0, which on an InputField means unlimited. Calling Substring with 0 would blank the name, so I only trim when the limit is positive. Spaces are still removed before the length check. The stale comment at the setup site needs updating too. A test should type a 10-character name with a config of 10, end the edit, and check that the guildName in the set_basic_guild_data request is the full name.